On devices with a Portuguese (Brazilian) culture setting, the app sends fractional quantities and prices to the web service with a comma as the decimal separator. This happens when updating an item's quantity and status (function 119) and when adding a merchandise line to a purchase order (function 107). The server probably misreads or rejects these values, so quantities and prices come out wrong. Decimal values should reach the service with a period separator whatever the device locale.

Both requests build the query string with string.Format and pass the numeric values straight in. Function 119 takes quantidade, and function 107 takes objPedidosComprasAppMercadorias.valor and quantidade. string.Format formats them with the current thread culture. Under pt-BR, 2.5 becomes "2,5" in the URL, which the web service probably does not parse as a decimal. Whole numbers come out the same in both cultures, which is probably why the problem only shows up with fractional amounts.

The cleanest fix would be to format with CultureInfo.InvariantCulture. Some values are already converted to strings and passed through codificar, but I will follow a simpler pattern: call ToString() and replace "," with ".". For decimal or double values this works, because the default ToString() has no group separators that could collide with the replacement. If any of these fields is a nullable type, though, it needs checking. The other numeric parameters in these URLs should also get a look for the same issue. A test should run both calls under pt-BR and check that the URL contains "quantidade=2.5" and "valor=10.75" with periods, and that integer values stay unchanged.